In RecreateElements, the local holding the selectables grouped by column is named "oc". The name says nothing about what it holds, so the method that builds the column and item elements is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

RecreateElements calls GetColumnsAndSelectables and stores the result in a local named "oc". That local is indexed by column in two places: once to check whether the column has any items (Count > 0), and once to loop over the ISelectable items, creating an item element for each and adding it under the column element. The lookup is keyed by column and returns a collection of selectables. Its name should say that, so I am renaming it to selectablesByColumn. This matches the other unclear locals being renamed elsewhere in the project, such as xxx, tta, lo, lDE and tmp2.

This is a pure rename. The call, the Count check, the loop and the element creation stay the same. The only risk is missing a use of the name. Both uses sit in the same method, so the compiler will catch any I miss. No new test is needed. The existing behaviour of RecreateElements, one header element and then item elements per column, should simply stay the same.